The mask helpers CheckMask, AddToMask and SubToMask use a local named "aux" for the mask built from the requested elements. That name says nothing about what the value is, which makes the bit logic harder to read. A self-describing name is wanted, applied the same way wherever this pattern appears, with no change in behaviour.

Each helper calls GetEncodingMask on the params array and keeps the result in a local called "aux". CheckMask returns whether every one of those bits is set in the given mask. AddToMask ORs them into the mask by reference, and SubToMask ANDs the mask with the complement to clear only those bits. The logic is fine, but "aux" hides that the value is the combined mask of the passed elements. Because the comments sit right next to the expressions that use it, a reader has to go back to the call to understand them. I'm renaming it to elementsMask in all three helpers.

The sibling CheckMask that takes EncodingElements and calls MatchCommand.GetEncodingMask has the same local, so I rename it there too to keep the two consistent. This is purely a rename of locals. Signatures, expressions and comments stay the same, including the empty-list case where CheckMask returns true. Existing tests should pass unchanged. If there are none, a test should check that CheckMask returns true for an empty list, that AddToMask sets bits, and that SubToMask clears only the given bits.